Chapter 2 (levels 81 to 99) should be playable. Today it stays locked even after level 80 and has no levels behind it. Opening it should show its Level Map, then "Coming soon", and its levels should play on the Deep Jungle background. Level 99 needs its own tutorial: two guided moves set off the golds beside the skull, and on the second blast the skull breaks before normal play resumes.

The help test currently covers level 1's tutorial, the idle hint hand and the reshuffle of a board with no moves, and stops there. Chapter 2 now holds levels 81 to 99 and level 99 brings its own tutorial, so this test should also cover that tutorial. Level 99 is loaded through Play.LoadLevel(99, 98). The game has to open in Hint mode. After the continue button the test swipes (6,5) up. At that point the block at (4,6), which is probably the skull, must still be there, because it should only break on the second blast. Then the test swipes (2,6) down, checks that the cell is empty, and checks that GameMode is back to Play.

Adding this to the same test, rather than writing a new one, reuses the setup and keeps the final NoErrors check. The waits between steps have to be long enough for the blasts to finish. The level data, the chapter unlock in ScoreManager and the tutorial's allowed moves need changes in other files. The chapter tests are updated to match.